When a channel list mixes group folders with ungrouped channels, sorting gives an unpredictable order. A folder compared with a channel counts as equal, so where folders land among loose channels depends on the sort algorithm. Under the Stirred and Ordinary sort types, a folder should sit where its first channel falls. Under every other sort type, folders should come before channels. Output must be stable and repeatable.

Right now `Compare(Node n1, Node n2)` only handles folder-vs-folder pairs. For those, it orders by the first child channel's `m_TempPositionInTree` (Stirred) or `m_IndexInSourceList` (Ordinary), and otherwise by caption. A folder against a channel falls through, and the comment says it counts as equal. That leaves the comparer inconsistent: a folder can equal two channels that are themselves unequal, so the sort is free to put the folder anywhere among them. I'll add a branch before the folder-folder case that catches a mixed pair. I pick the folder, and if its first child is a channel I compare that channel with the loose one, using the same Stirred/Ordinary key the folder-folder path uses. That way mixed pairs and folder pairs agree under those two sort types.

Edge cases: an empty folder, or one whose first child is itself a folder, has no channel key. So are other sort types. Those cases fall back to folder first, which I return with the right sign depending on which argument is the folder. The comment gets rewritten to match. A test should build a playlist with groups interleaved with ungrouped channels in source order, then check line order in the output. Under Ordinary, each group should sit at its first channel's source position. Under a caption sort, all groups should come before the loose channels.